Placing a shop item crashes when the object pool has nothing to hand out. The code already means to report zero items placed in that case, but it touches the missing object first. Placing should instead fail cleanly and report zero, with no exception.

In ItemPlaceable, the placement delegate snaps the position to ground height, then asks ObjectPool for an object by poolType and poolVariation. It immediately calls obj.GetComponent<DecayHandler>() and other code that uses obj. Only at the very end does it check obj for null and return 0. The comment there even admits that the earlier calls dereference obj first. So when the pool returns null, we get a null reference exception before that fallback is ever reached.

I'll return 0 right after the pool call when obj is null. That skips the decay handler setup, the achievement progress and everything else that assumes a real object. Moving the null check earlier is better than guarding each use one by one: nothing after it makes sense without an object, and counting progress for a placement that never happened would be wrong. The final ternary then always yields 1, so I'll just update its comment. A test should stub the pool to return null and check that the result is 0, that no exception is thrown, and that no achievement progress is added.